The right-pane container control reaches into the dialog service just to read a padding value for its header and content panels. That couples a plain UI control to the dialog layer for a single number. The container should stand on its own with no reference to the dialog service, and the right pane should look exactly the same as before.

Today `RightPaneContainer` builds its layout with `Services.Dialogs.DialogService.RIGHT_PANE_PADDING`. The header panel uses it for left and right padding, with a fixed 10 top and bottom. The content panel uses it on all sides. That is the only reason this control in the Modules namespace reaches into `Services.Dialogs`. A UI container that depends on a service class for a layout number points the wrong way, and it probably gets in the way if the dialog service ever needs to depend on this container. I will add a private const `PADDING` of 10 and use it in both spots. I don't want to move the value into a shared place, because that means touching other files for one number.

The risk is drift. The service probably still uses its own constant to size or place the pane, so if the two values differ, things will line up badly. I'll put a doc comment on the const that points back to `DialogService.RIGHT_PANE_PADDING`. Whoever changes one should then see the other. I still need to check that the service's value is really 10. A test should confirm that both panels' padding matches the dialog service constant.